The sensor settings dialog does not restore the saved unit when it is reopened. It uses the show-unit flag as a list index, so the wrong entry or an invalid one gets selected. Changing the sensor type also clears the chosen sensor address. The stored unit should reload correctly, and the address should survive a type change.

When the dialog loads, a `showUnit` of 1 maps to item 0. Every other value of `sensorType.showUnit` goes straight into `comboBoxSensorUnit.SelectedIndex`. That is a flag and not a list position, so a saved unit choice never comes back. The stored list index probably lives in `sensorType.unitType`, so I'll use it when it is a no-unit entry of the current list, meaning greater than 0 and less than `Items.Count`. Anything else, including 0 and out-of-range values, falls back to the last entry, `Items.Count - 1`, which is the no-unit entry. Clamping like this also avoids an out-of-range assignment when the unit list for this type is shorter than the saved value.

In the type-change handler, `YB_Init_GeneralSensor_SensorAddress` rebuilds the address combo and the selection is lost. I'll keep `SelectedItem` before the two init calls and assign it again afterwards. If that item is no longer in the list, the assignment probably leaves nothing selected, which is worth checking. The unit still resets to item 0, as the comment there says. Tests should cover reopening with several `unitType` values, including out-of-range ones, and confirm the address stays the same across a type change.